When a filter command gets a reply that does not match what was expected, callers still need to see that reply so they can diagnose what the device actually sent back. Nothing currently guards this behaviour, so a regression could silently discard the frame.

FilterDriver.Instance.ExecuteFilterCommand takes a FilterCommandMetadata with an expected response parameter and an expected command data parameter, and returns a FilterResponse that carries both a ResponseSuccessful flag and the FilterDataFrame. The case I want covered is a mismatch. I send CMD_SET_NORMALMODE expecting REP_SEND_ACK whose data echoes CMD_SET_MODE. The ACK that comes back echoes CMD_SET_NORMALMODE, so the check should fail, but the frame should still reach the caller rather than being dropped or replaced with an empty one. No production code needs to change for this. It is a test that locks the contract in place. I still need to confirm how the false and 96 arguments drive the exchange in the test setup, since their meaning is unclear from the call alone.

The test should assert three things: ResponseSuccessful is false, the frame's Command is REP_SEND_ACK, and Data[0] equals CMD_SET_NORMALMODE. That last assertion is the important one, because it proves the caller gets the device's actual echoed byte and not the expected value or zero. I will use a 128-byte buffer and a SendFrameLength of 5, matching how the other tests build their requests.